In the RestfulClient code, several names hide what they hold. The form-building loop keeps each field's string in a variable called `x`. The request logger builds its text in `r`. A property serialized as "game_data" is called `Amount`, and a property serialized as "username" is called `Provider`. Readers have to trace each one to learn what it means. Rename them so the names describe the data, with no change in behavior.

In the loop over `obj.Dictionary`, each pair's value becomes one string, which I'll call `fieldValue`, before it goes to `Form.AddField`. The branches try the raw `Value` first, then the JSON text of `AsObject` or `AsArray`, then the numeric forms when they are non-zero, and finally `AsBool`. The variable holding that string is just `x`. Renaming it to `fieldValue` is purely local. The branch order, the comparisons against zero and the `AddField` call all stay exactly the same, so the data sent is unchanged. This is a rename only; I am not reworking the branching, because that would risk changing what gets sent.

The same cleanup belongs in the other places named in the task. In `Log`, `r` becomes `message`. The `Amount` property becomes `GameData`, and `Provider` becomes `UserName`. Those two are public, so every caller needs a look and an update.

Their JSON names, "game_data" and "username", stay as they are, so the serialized payloads should not change. A test should serialize these request objects and check that the output keys match the old ones. It should also build a form from a dictionary that mixes strings, objects, numbers and booleans, and check that the field values match the current output.